When a client posts a notification with a missing body, an invalid message or a bad notification code, the endpoint still responds as if it succeeded. The validation failure happens later in a background task, so the caller never hears about it. Invalid requests should be rejected with an error response before the notification is accepted, so clients can correct their input.

Right now the handler deserializes the body and returns an error only when the JSON is malformed. It then starts a fire-and-forget Task.Run that parses Level and calls InputValidator.ValidateMessage and ValidateNotificationCode. On failure it throws ArgumentException inside that task. Since the HTTP response is produced independently of the task, the client probably gets a success reply while the exception stays inside the background work. If the body deserializes to null, the task would likely fail when it dereferences request, and that failure is hidden in the same way.

I'll move the null check and both validations ahead of Task.Run. Each failure will go through CreateErrorResponse with an ArgumentException, the same path the JSON error already uses. I'll leave Level parsing inside the task because TryParse falls back quietly and can't reject anything. The work stays in the background, and only rejection becomes synchronous. Tests should cover three cases. A null body returns an error response. An invalid message or code returns an error and ShowNotification is never invoked. A valid request is still accepted and dispatched.